The test suite has no coverage for defence upgrades earned from a region B Mini Quest. When such a quest grants a gate upgrade, the b mine's Gate Device should go up one level, the player should see the upgrade screen titled "GATE DEVICES UPGRADED!", and the upgraded mine should be saved on the server. We want a test that plays this flow from start to finish, so that a break in any of those three steps gets caught.

The existing map definition tests check things like an empty "aE" list in the user's "mi" part. None of them follows a Mini Quest whose reward upgrades a defence. The part I care about is the round trip. The client has to apply the gate upgrade (dUC) to the b mine's placeables, show DefenceUpgradedMenu, and then send the changed defence back. I want the test to confirm the GateDevice placeable's level goes from 0 to 1 in the server's copy of user.defences["b"], not only that the screen appeared.

I set the player up directly. vi.b[0] gets l and lNL set to 1, and the b defence is seeded with one GateDevice placeable at level 0 plus a Start seed. Then I drive the UI: open region B, start an expedition with a unit and an item, come back, and check the expedition result. The "show upgraded" snapshot should contain the menu title. After the okButton taps I wait 31, which should give the client time to sync before the run ends. That timing probably depends on how often the client pushes updates, so it still needs a check. I also assert that the output has no "! Exception" anywhere, because a silent failure in the upgrade handler could otherwise still end with a saved defence.